The update check is tied to one fixed production host. It always fetches the release description from that host. It also accepts a download link only if it points to that same host. The rest of the client talks to whatever server it is configured for. So a client pointed at another server, such as a local stub for tests or a staging deployment, still asks production about updates and rejects releases from its own server. Updates should follow the server the client is configured for, with the same checks on each release as today.

Today `Check` requests `windows-update.json` from a hardcoded absolute address. `AppRelease.Parse` then compares the link's `uri.Host` against the same hardcoded host name. Both literals duplicate what `Api.Server` already holds for every other call: the sign-in tests build `new Api(Api.Server)` and log in through it. When the server is anything else, the update path and the rest of the client disagree. There is no way to exercise the updater against a stub.

I want both places to derive from `Api.Server`. The manifest URL becomes `Api.Server` plus the path `/static/downloads/windows-update.json`. The host comparison becomes `new Uri(Api.Server).Host`. I could add a separate update-server setting instead, but that would be a second knob that can drift from the first, and nothing suggests updates should ever come from a different place than the API. Every other check in `Parse` stays as it is. The link must still be https on the default port, with no user info, query or fragment. The path must still start with `/static/downloads/BoatApp-Native-Setup-` and end in `.exe`. The hash must be 64 hex digits, and the size must be between 1 and 50000000.

There are edge cases. Plain concatenation assumes `Api.Server` has no trailing slash; I need to look at how it is defined so I don't produce a double slash. `new Uri(Api.Server)` throws if the value is not an absolute URI. That exception would come out of `Parse` rather than as the usual "некорректное описание обновления" message, which is probably acceptable for a misconfiguration. The https and default-port requirements remain. So a test stub served over plain http or on a custom port would still have its releases rejected, even though the manifest fetch itself would go to it. I should check how the stub is served before relying on the updater in tests.

Tests should pin down a few cases. `Check` against the configured server returns a release whose link is on that server's host and passes the other checks. A link on any other host is rejected. An equal or older version still yields null.